In the UDB editor's variable table on Mono, clicking exactly on the right edge of an expression's last character can place the caret past the end of the text. This happens when the expression is a single character in a column widened by a longer expression in another row. Pressing Backspace then crashes the whole program with an ArgumentOutOfRangeException in UndoManager.Duplicate. Backspace should instead delete the last character and editing should continue normally.

The crash comes from Mono's RichTextBox. A click on the exact right boundary of the final character can leave the caret index one beyond TextLength. Backspace then hands that position to the undo machinery, and UndoManager.Duplicate throws ArgumentOutOfRangeException, which takes down the application. The conditions matter. The expression is one character long, and the column is wider than the text because another row holds a longer expression. That makes the point at GetPositionFromCharIndex(TextLength) fall inside the box rather than at its edge. I probably want to clamp the caret or selection to the text length wherever the cell editor handles the click or the key, before any edit reaches the undo manager. The exact spot still needs a look. Guarding only inside the undo code would hide the symptom but leave a caret that other code could trip over.

For the test I drive the real UI through DesignUi. I create two variables, give the lower row a six-character expression to widen the column, and give the row above it "b". Then I reopen the "b" row's editor and click at the screen point for char index TextLength, at half the box height. After that I press BackSpace, type "g" and commit with Return. The test checks that the last variable's Expression is "g", so Backspace removed the "b" and the program kept running.